The reverse Raticide rat-swarm weapon throws an out-of-range error when its projectile count is raised beyond the number of predefined firing angles, so upgrades that add projectiles break the weapon. It should keep firing every projectile, reusing the available angles as needed.

When the weapon fires, the loop runs from zero to _projectileCount and looks up SHOOT_ANGLE_OFFSETS[i] for each projectile to rotate transform.right into its launch direction. Nothing ties the projectile count to the length of that offset table. Once an upgrade, or anything else, pushes _projectileCount past the array length, the lookup goes out of bounds. That probably aborts the fire routine partway through, after some projectiles are already instantiated and added to _activeProjectiles.

Wrapping the index with modulo by SHOOT_ANGLE_OFFSETS.Length is the smallest fix. Extra projectiles cycle back through the same spread, so overlapping rats reuse angles. Clamping the count to the array length would instead silently throw away the extra projectiles players earned. Generating angles dynamically would change the tuned spread.

A test should fire with a count above the table length and check two things. It should not throw, and every spawned projectile should be initialized with a direction from the table. An empty offset table would still fail, so I should check that the constant is never empty.